The hook-aim test only feeds straight horizontal or vertical input, so it cannot tell whether a diagonal stick or mouse offset gives a unit-length direction with both components right. Separately, the trigger-box test helper is copied into several test classes, and those copies can drift apart.

Today HookAimsWithTheRightStickOrTheMouse runs four cases, each with one axis zero: stick (1,0) and (0,-1), mouse (-100,0) and (0,100). The expected aim is always a unit axis. These cases can't catch a mixed-up or unnormalised direction. Axis input is already unit length, or, for the mouse, has one component that normalises to ±1. I'm replacing them with two diagonal cases. Stick (1,-1) should aim at (0.7071, 0.7071), which keeps the flipped stick Y that the old (0,-1)→(0,1) case expected. Mouse (-100,100) should aim at (-0.7071, 0.7071). Each case now checks normalisation and the sign of both components together. I'm assuming the test's comparison has a tolerance that accepts 0.7071, so that still needs a look.

The Trigger helper is identical in PlayerTests and LevelObjectTests. It builds a Game.Box and sets its BoxCollider to a trigger. I'm moving it into EngineTest as a protected static method and deleting both copies, so callers don't need to change.